SkeletonPose, like several other handle wrappers, is attributed as an interop handle but does not fully satisfy the common handle contract that generic marshalling and helper code rely on. I want every handle type to expose the same shape: a typed handle, its pointer, a null check, and construction from a raw native pointer.

SkeletonPose already carries InteropHandle and NativeMarshalling with InteropHandleMarshaller<SkeletonPose, SkeletonPose.Handle>. It already declares INullable. But it does not list IInteropHandle<SkeletonPose.Handle, SkeletonPose> among its interfaces. So generic code constrained on that interface probably cannot accept it. The marshaller's type parameters likely expect exactly that contract. I will add the interface and write the members out explicitly inside the struct: a nested record struct Handle wrapping an nint, a required init-only Pointer, IsNull comparing Pointer.Value to zero, and an implicit conversion from void* that builds the struct around the raw pointer. Because Pointer is required, the implicit operator uses an object initializer.

The same members go into the other handle types changing alongside it, such as Ragdoll, Semaphore, Ellipse, SliderConstraint and the convex hull types. Some of those also gain NativeMarshalling and INullable, so they all end up uniform. These members must not clash with anything the InteropHandle generator may already emit; that needs a check before building. Dispose keeps calling SkeletonPose_Destroy unchanged. A test should pin three things: converting a null pointer gives IsNull() true; a non-zero pointer round-trips through Pointer.Value; and SkeletonPose satisfies an IInteropHandle-constrained generic method.